The edge-visibility pattern for a triangulated box side is named after MonoGame, a framework this geometry code does not depend on. The name should say what the pattern actually describes, so readers do not think the box layout is tied to a rendering library.

The static array MONOGAME_QUAD_VISIBILITY_PATTERN holds six booleans (true, true, false, false, true, true). They mark which of the six triangle edges of one box side are real quad edges. BOX_EDGE_VISIBILITY repeats the array QUADS_PER_BOX times and flattens it into 36 values, one per face-edge of the 12 triangles. Nothing in the data is MonoGame-specific. It comes only from how each quad is split into two triangles. So the prefix misleads and probably hints at an origin that does not matter here. I'll rename it TRIANGULATED_QUAD_VISIBILITY_PATTERN, which matches the doc comment about the triangulated box.

The field is private, so I only need to update the one use inside BOX_EDGE_VISIBILITY. I won't change the values or the doc comments. Related clean-ups elsewhere rename unclear identifiers in the same spirit. A rename needs no new test, but an existing check that the box's face-edge channel still has 36 entries in the same order should keep passing.